A digital-sensor notification rule matches sensors by a name mask and reports events such as "[UNIT] включен [SENSOR]". If the database cannot be reached when the first digital event arrives, the rule apparently never recovers: later events for the same unit and channel raise no notification even after the database is back. A brief outage at start-up should not silence a rule for good. The rule should try to load the sensors again on the next event and notify normally once it succeeds.

My guess is that the digital-sensor target loads the unit's sensors once, on the first event it sees, and caches whatever it gets. If that load throws or returns nothing because the connection fails, it keeps an empty or failed result, so the "дв*" mask never matches "Дверь" again. The fix probably belongs where the sensors are loaded and cached. A failed load must not be stored as a real answer, so the next event tries again, while a successful load stays cached as it is today. I still need to read that code to see whether the failure surfaces as an exception or as an empty list. Retrying only after a failure is better than reloading on every event, because reloading each time would put a database round trip on every digital event.

The test needs to pin down the exact sequence. It inserts a unit and a digital sensor "Дверь" on channel 2 and adds a rule with NameMask "дв*". For the first event, it swaps in a DbContextFactory whose connection string points at Port=1, so the connection fails. It then restores the real factory and publishes a second event. The assertion is that exactly one message arrives, "Камаз включен Дверь". That shows the failed first event produces no message and does not crash the service, and that the second event recovers. GC.KeepAlive keeps the service alive so its subscriptions stay active.